When a student is assigned or moved to a dormitory room through AtaVeyaTasi, missing or invalid inputs are not rejected up front. A student's existing placement can be ended before the request turns out to be invalid. The method should reject missing school, student, level, room or user IDs, and bed or locker numbers below 1, before changing anything, with clear Turkish messages.

AtaVeyaTasi first looks up the active placement for ogrenciSeviyeId. If one exists, it ends it by calling Cikar with kullaniciId and then creates the new placement through Ata. The existing comment says Cikar's own checks, such as the required kullaniciId, apply at that point. So the validation that happens first is whatever Cikar runs, and the rest of the new placement's inputs are probably only checked later in Ata. A request with an empty odaId or a yatakNo of 0 can end the old placement and then fail, leaving the student with no placement at all. I don't want to rely on the order of calls inside Cikar and Ata. I'll put guard clauses at the top of AtaVeyaTasi, before the DAL lookup. They throw ArgumentException for empty okulId, ogrenciId, ogrenciSeviyeId, odaId and kullaniciId, and for yatakNo or dolapNo below 1. The comment then needs updating to say Cikar runs only after these checks pass.

Ata probably still has its own checks, which is harmless duplication. Whether it also checks things like a bed already being taken still needs a look. Tests should pin down that each invalid input throws ArgumentException with its message. For a student who already has an active placement, an invalid request must leave that placement untouched. Bed 1 and locker 1 must still be accepted.